Circuit lines drawn in the training-manager editor are saved to and loaded from a separate file, apart from the exercise. When an exercise is saved and reopened in the editor, its circuit lines are not part of it. When the exercise is opened for driving, the lines do not appear unless something loads that file by hand. The lines should belong to the exercise. Saving the exercise should keep them. Reopening the exercise in the editor should rebuild them with their nodes, closure and colour. The driving scene of that exercise should show them as networked renderers raised over the ground.

Today the circuit-lines manager is a plain MonoBehaviour. It keeps a readonly Lines list and has its own Save(file) and Load(file), which serialize and deserialize a List<CircuitLineController> with XmlSerializer. Load rebuilds each line's nodes from its NodeSettings and appends it to Lines. The current test draws a line and colours it, then round-trips it through Path.GetTempFileName(). For the driver's view it resets the scene, starts a Simulation scene, registers the renderer prefab on the GameObjectCreationService by hand, and calls Load again. Nothing connects those lines to the exercise, and that is the cause: the exercise's save path and the driving scene's startup never touch them.

The fix is to store the lines on the exercise itself. The training-manager exercise data gets a CircuitLines list next to Pallets, Routes and FreeRoutes, so it goes out in the exercise XML with the rest. The manager then becomes a scene service, a MonoService and ISceneService, with InitializeInScene(IExerciseConfiguration). In the editor it takes the exercise from an optionally injected ITrainingManagerEditorGlobalService. Otherwise it takes exerciseConfiguration.ExerciseTemplate. It adopts that exercise's CircuitLines list as its own Lines. Sharing the same list is what makes saving work: lines added while editing are already in the exercise when SaveExercise runs. For that, Lines has to become a property with a private setter instead of a readonly field.

I could have kept Save/Load and made the global service call them with a side file. That keeps two files in step for every exercise, and the driving scene would still have to know about the second file. Using the scene-service path puts the lines in the same lifecycle as the other exercise content. The installer has to bind interfaces as well as self, so the service is discovered. It also has to bind the renderer prefab under GameObjectCreationService.Entity, so the driving scene can spawn it by name without the manual Register the test does now.

There are some edge cases. With no exercise at all, Lines stays the empty list and the loop does nothing. Loaded lines must not be added to Lines a second time, because they already are that list, so the old Lines.Add goes. In the editor, editorGlobal is taken ahead of the configuration argument.

The test should build the flow in two helpers. Editor starts a TrainingManager scene with the global installer, pointed at a temp catalogue file and an exercise id through TrainingManager_ExercisesFile and TrainingManager_ExerciseId. DrivingScene starts a Simulation scene and sets the default exercise's template from ExerciseTemplateDB.LoadExerciseTemplateFile for that id. It then sets the exercise configuration on the context service, as the menu would. Both reset the backbone and run the engine loop briefly. The editor scene has to exist before the ground collider is made, because the helper resets the scene.

The test should pin down several things. After SaveExercise and a reopen in the editor, there is exactly one line, with three nodes, the same floor point count, closed, the picked colour, and the third node's position. In the driving scene there is exactly one CircuitLineRenderer, raised to y 0.05 with the CircuitLineSim material in the saved colour. The single line's networkId should equal that renderer's netId.